The product name "NUnit Starter" is typed out by hand as the caption of every message box. The supported CLR version strings "1.1.4322" and "2.0.50727" are also repeated in many switch statements across the project. Renaming the product, or correcting a version string, means hunting down each copy, and a missed one leaves dialogs or runtime detection out of step. Each of these values should be defined once, so every dialog caption and every CLR check agrees.

In this file, four MessageBox.Show calls use the literal "NUnit Starter" as the caption: the application-not-configured error, the configuration-saved notice, the invalid-configuration Yes/No question and the NUnit-executable-not-found warning. Other files use the same literal for their dialogs. Several classes also switch on Environment.Version.ToString(3) or m_clrVersion.ToString(3) against the literals "1.1.4322" and "2.0.50727" to choose NET11 or NET20 settings, the correct tab page, or GUI versus Console mode. A Constants class already exists and holds TextInvalidOrMissingConfigurationFile, so it is the obvious home for a ProductName and two CLR version strings. I prefer that to a local field in each class, which would still leave one copy per class.

The CLR constants must be compile-time const strings, not static readonly fields, because C# switch case labels need constant expressions. The same applies to ProductName if anyone later uses it in a constant context. The caption and version text stay exactly as they are, so users see no change in behaviour. I should search the whole solution for any remaining literal copies, including ones in files I'm not editing here. A test should check that GetExecutablesForCurrentCLR still picks NET11 or NET20 for the matching runtimes, and still throws ClrNotSupportedException for others such as 4.0.30319.